When a werewolf (or zombie) dies, its death-effect object and the floating points marker spawned at its position never go away. They pile up in the scene for the rest of the game. They should vanish about two seconds after the enemy dies, the way the death routine seems meant to work.

Right now, on death the enemy calls Instantiate for MuertoEstilo2 and puntos125 and throws the results away. It later starts Muerto, which waits two seconds and then destroys MuertoEstilo2 and puntos125. Those fields still point at the prefabs, not at the spawned copies, so even if the wait finished, the wrong objects would be destroyed. There is also a second problem. The enemy's own gameObject is destroyed at the end of the frame, which stops its coroutines, so the WaitForSeconds never resumes. The copies are never cleaned up.

I will store each Instantiate result back into its field so the field refers to the copy. In Muerto I will drop the wait and use Destroy with a 2-second delay. Unity tracks a delayed Destroy independently, so it still fires after this object is gone. Muerto then just yields break. I could move the clones into a separate holder or a new cleanup component, but the timed destroy is smaller and keeps the existing call site. Zombie2, Zombies and Zombies3 follow the same pattern and need the same fix. A test should kill an enemy and check that both spawned copies are gone after two seconds while the prefab assets remain.